Unscheduling or rescheduling a meeting appointment sometimes fails to remove its pending start action. The start entry is enqueued in the timed action scheduler under a computed start time, which can differ from the appointment's own StartTime. Removal then searches under StartTime instead. The dequeue misses, and the stale start callback can still fire and start the room media for an appointment that was cancelled or moved. Removing an appointment's start should reliably drop the entry that was actually queued.

Right now, when an appointment is scheduled, the code enqueues a callback into AppointmentStartScheduler at a local `startTime`, keyed by the meeting id. That callback calls CheckStartRoomMediaAndScheduleNextAsync. TryRemoveAppointmentStartAsync later calls TryDequeueAsync with `meetingAppointment.StartTime`. The scheduler probably locates entries by time plus id. Whenever `startTime` differs from the appointment's StartTime, for example when it is adjusted relative to the appointment or clamped, the dequeue looks in the wrong slot and fails. The entry survives, and the removal path takes its Failed branch.

I don't want to make the removal side recompute `startTime`, because that duplicates the scheduling logic and can drift if the inputs change in between. Instead I'll record, per meeting id, the appointment's StartTime together with the time actually used for enqueueing, in a ConcurrentDictionary, since scheduling and unscheduling may run concurrently. On removal I'll use the recorded attempt time only if the recorded appointment start matches the appointment being removed. Otherwise I fall back to StartTime as before, so the behaviour is unchanged when nothing is recorded or the record belongs to a different appointment. A later enqueue for the same meeting overwrites the record.

Entries are never cleared from the dictionary after dequeue or after the callback fires. That is a small leak per meeting id, and it is worth checking whether cleanup belongs in the removal path. A test should schedule an appointment whose computed start differs from StartTime, unschedule it, and assert that the dequeue succeeds and the callback never runs. A second test should confirm that removal with a mismatched appointment still uses StartTime.